The harness that starts the device manager for end-to-end tests is locked inside one test class. It seeds its own database, writes a temporary configuration and shared folder, and picks free ports. Other test classes cannot reuse it, so new end-to-end tests would have to copy it. Tests also cannot add extra rows to the seeded instance before the program starts. Setting the program's key state is a reflection call written inline in a test. I want one reusable harness that any test class can use, that can take extra seed data before start-up, and that keeps key-state setup to a single readable call.

Today ProgramTests holds a private nested StartedProgram class and two private static helpers, FreeUdpPort and FreeTcpPort. StartedProgram creates a TestDatabase and a temporary "dmshared" directory, and chooses ports with AudioProcessor and Projector set to 0. It runs Seed.Run, starts the Listeners, and writes a Common_Configuration.xml holding the shared folder and the database settings. Then it constructs DeviceManagerMain from an AppConfigurationService. It also offers Send, which sends a UDP datagram to the program port, and WaitLog, which polls the log folder under Log/Application/DeviceManager for up to 10000 ms. Dispose tears everything down in order. One test, after the program reports "GPI : Open" and "Listening on Port", looks up the private method oKey__evChanged through reflection. It invokes it with an S_Key whose Mode is Ok and whose ProductType is empty, because the key checker never finds a key in this setup.

The problem is reach, not behaviour. Because the harness is private and nested, no other test class can start the program the same way. The next tests I want to write need instance data that Seed.Run does not create, and there is no hook between seeding and start-up. Adding rows after DeviceManagerMain is built would come too late if the program reads its configuration while it is being constructed.

So I am moving StartedProgram into its own file as a public sealed class in the same namespace. The port helpers move with it, since the field initializers call them. I am keeping the body of the class as it is rather than rewriting it, so the current tests behave exactly as before. I considered adding a separate method that seeds after construction. I rejected it because it would force a two-step start. Instead the constructor takes an optional Action<DeviceManagerContext, long>. When the action is present, after Seed.Run I open a DeviceManagerContext on the test database and look up the instance id with Util.GetInstanceId for the machine name. I hand the context and the id to the action, then call SaveChanges, all before the Listeners and DeviceManagerMain exist. When the action is null, nothing changes from today's path. Saving once after the action returns keeps the callback simple and lets a test add several rows together. The context is disposed before the program opens its own connections.

The inline reflection call becomes SetKey(mode, productType = ""). It does the same invocation on Main, but the private method name now lives in one place. If that handler is renamed or its signature changes, only the harness breaks and no test body does. The test that needed the Ok state now calls p.SetKey(CCheckKey.EnumMessage.Ok). The default empty productType matches the value the test passed before. Once the harness leaves, ProgramTests no longer needs the Diagnostics, IO, Linq, Net, Sockets, Reflection, Text, Threading or DeviceManagerStandIns usings. It keeps the WelsaLio key namespace for the enum.

One edge case is the seed callback throwing. Construction would then fail after the database and the temporary folder already exist, and Dispose would never run. That was already the situation for any failure in the constructor, so I am not changing it here. Another is that Util.GetInstanceId has to resolve the instance Seed.Run just created under Environment.MachineName. That is probably true, because Seed.Run is given the same name, but it deserves a check.

For tests, the two existing ProgramTests facts should pass unchanged through the shared class. That confirms the move itself. A new test should pass a seed action that adds a row for the instance and then check through the log that the program picks it up at start-up. That pins down that seeding happens before DeviceManagerMain is constructed.